The stat label on item tiles should show values that include the active battle event bonus, rounded to a whole number. Today the boost is applied inside the item's stat lookup. The display code should apply the multiplier itself, so the label shows the boosted value.

Right now the label code asks _item.GetStat for the stat with calculateBattleEventMultiplier set to true, so the event boost is folded into the stat lookup itself. I want the lookup to return the plain stat, still honouring isCalculatingForCollection. The label code should then fetch the multiplier through _item.GetBattleEventMultiplier and apply it here. That keeps the event logic out of GetStat for this caller, and the display decides what it shows.

The edge case is a multiplier of zero or less, which probably means no event is active. In that case I leave the base stat untouched rather than zeroing it. When the multiplier is positive I multiply and round with Mathf.Round, so the label shows a whole number. I still need to check whether other callers of GetStat rely on the old flag. A test should cover two cases. With a positive multiplier, the label shows the rounded product. With a zero multiplier, it shows the unchanged base stat.